When the strategy runner server is unreachable, Connect on the runner manager fails badly under Mono. Either a raw socket error escapes instead of being treated as a lost connection, or the failed channel leaves a transaction behind as the thread's ambient one. Every later database connection on that thread then joins it and locks the other connections out. A failed or successful connect should leave the thread's ambient transaction as it was and end quietly.

Connect now builds a StrategyRunnerServerChannel from the configured address, logs in, and fills the listed strategies under a lock. It catches only CommunicationException and TimeoutException and calls Disconnect for them. Under Mono, two things go wrong. First, when nothing listens at the address, the channel throws a plain Net.Sockets.SocketException. That is not caught, so it escapes to the caller. Second, Mono's channel sets a transaction of its own as Transactions.Transaction.Current, and it stays there. Every database connection the thread opens afterwards enlists in it, and they block each other.

I want to save Transaction.Current right after the channel is created and put it back in a Finally, so success and every failure both restore it. I prefer this to clearing it to Nothing because a caller that really did have an ambient transaction keeps it. I will add SocketException to the catch filter. A channel that failed at the socket level probably cannot be aborted under Mono either, so for that case I set moChannel to Nothing before calling Disconnect. I still need to check that Disconnect copes with a null channel. The test should call Connect with no server running, then assert two things: no exception comes out, and Transaction.Current is null. After that it starts the server and connects again with the same manager to check the strategies are listed.